Dragging a resize handle on one frame of a multi-frame structure, such as a sequence structure frame, always writes the new rectangle straight onto the adorned element's bounds. For these frames the drag should move the frame's diagram instead. Every other element should keep resizing as it does today.

The drag-resize routine clamps the edges first: for example, `bottom` becomes at least `top + minimumHeight`. It then builds an `SMRect`, passes it through `ConvertBounds` with the drag direction, and assigns the result to `viewElement.Bounds`. That assignment is hard-wired, so a helper for a multi-frame structure cannot send the result anywhere else. The sequence structure frame resize adorner needs exactly that, because for its frames the diagram is what moves. Copying the whole clamp-and-convert routine into a subclass would duplicate the edge maths. Instead I will split off only the final step into a virtual method that receives the finished rectangle. The default implementation sets `ViewModel.ViewElement.Bounds`, which is probably the same element the local variable referred to; I should confirm that.

The override runs after clamping and conversion, so subclasses get a rectangle that already respects the minimum size. Nothing about the transaction that is started, committed or cancelled around the resize changes. The multi-frame helper still needs its override written.

Tests should check two things. The base helper still produces the same bounds as before, including the minimum-size clamp. An override receives the converted, clamped rectangle and the element's own bounds stay untouched.